From the lobby, the slot machine entry leads nowhere useful. It should open the slot lobby and list each game the server offers (17, 18, 19, 20, 21 and 25) with its player count and its download state. Games the server does not offer should stay hidden. Choosing a game should open that game's own room page, for example Cash Cove for game 18, so slot games become reachable and playable from the lobby.

Right now the room-page lookup in UIManager maps game types such as "11" to their room page types. It has no case for the slot games, so clicking the slot entry in the lobby gives no page script. I'm adding cases 17 through 21 and 25 that all return UIRoomSlotMachine. In UILobby, once that script is added, I call RefrashSlitomachineRec so the page fills in download states and asks the server for player counts, the same way type "14" already gets special handling there. The harness's Player table has to size m_SlotMachineItemArray, its V variant and ViewForDragonsItem at 26. That lets items be indexed directly by game id rather than by a packed position, which matches how the server lists them and how the download items read them. Opening a chosen game loads a form whose prefab would normally carry its page script, so CUIUtility needs a map from each room form to its script: Cash Cove, Super Dragon, SD Deluxe, Birds Party and game 25.

The test should log in, open lobby entry 18 and wait until item 25's player text appears. It should then check that each offered game shows "0" players and its download-needed root, and that item 16 shows its no-game root. Finally it clicks dragon item 18 twice and checks that the CashCove data items are present and the game list root is gone.